Some scripts cast values to types they already have. The prefab spawner casts each Instantiate result to Transform, and the UI menu animation casts anchoredPosition3D to Vector3. This is noise that tools flag and readers stumble over. The casts should go, with behaviour unchanged.

In csPrefebMake, Start and the else-if branch in the update path both spawn MakePrefeb at transform.position with Quaternion.identity. Each casts the result to Transform before storing it in _MakePrefeb and parenting it under transform. MakePrefeb is probably declared as a Transform, so the generic Instantiate overload already returns Transform and the cast does nothing. I need to confirm that field's type first. If it is a GameObject or a plain Object, dropping the cast would not compile, and I would have to change the declaration rather than just delete the cast.

I am removing the cast at both call sites so they stay identical. The parenting line stays as it is. UIManager has the same pattern: anchoredPosition3D is already a Vector3, so the casts inside both Vector3.SmoothDamp calls can go too. Nothing at runtime should differ. The check is that the project compiles cleanly, the prefab still appears as a child of the spawner, and the menu rects still animate the same way.